Several methods in the launcher's update and server-list code store every condition in a throwaway boolean with names like flag, flag2 … flag11, and only then branch on it. This shows up in getServers, the script CRC check, and the loop that merges downloaded bin pieces. The numbered names say nothing about what is being tested, and in deeply nested code a reader has to match each flag back to its definition. Please make these conditions readable at the point where they are used, keeping behavior exactly as it is today.

In getServers, the method that compares script.ini's CRC against script_CRC.ini, and the file-merge loop over downloaded pieces, every test follows the same two-step pattern. A bool named flagN is set to an expression such as File.Exists(argumentPath), serverNameList != null && serverNameList.ContainsKey("data"), or the result of BinTool.mergeBinFile, and the very next statement is if (flagN). None of these locals is read again. They only put a meaningless name between the reader and the condition. In the merge loop the numbers run to flag11 across four nested else branches, which makes it hard to see which check controls which File.Delete.

The fix is to put each expression straight into its if. I thought about renaming the locals to something meaningful, for example binExists or mergeSucceeded. But each one is used exactly once, on the next line, and the expressions already read clearly: File.Exists(scriptPath), fileName.Contains("Anime_Joy_EX2_"), updateFileInfo != null. A named local would add a line without adding meaning. Inlining is the smaller and clearer change.

What I have to check is that inlining changes neither evaluation order nor side effects. Each flag is assigned just before its if, with at most an uninitialized result declaration in between. So the expression still runs once, at the same moment, and for the same branch. That matters most for the BinTool.mergeBinFile calls, which do real work and are probably not idempotent. They still run exactly once per matching file, and the two File.Delete calls still depend on their result. Short-circuiting also stays the same. The null check before ContainsKey("data") keeps its && form. The groups.Count <= 0 || ... test in getServers still guards the groups[groups.Count - 1][0] index, because the right side only runs when the count is positive. The "".Equals(crc) check keeps its receiver order, so a null crc behaves as before.

I am leaving the rest alone on purpose. That includes the result variables in getServers and the CRC method, the order of the Contains checks in the merge loop (Graphic_Joy_EX2_ before GraphicInfo_Joy_EX2_, then Anime_Joy_EX2_ before AnimeInfo_Joy_EX2_), and the foreach search over allupdateFiles. One oddity stands out. A name like GraphicInfo_Joy_EX2_... does not contain the substring Graphic_Joy_EX2_, because of the "Info" in the middle. Still, reordering or restructuring those branches would be a behavior question, not a readability one, so it stays out of this change. The nested else-if chain could also be flattened into else if, but that widens the change, so I am keeping the structure.

Nothing outside these methods should need to change. No signatures, fields, or return values move, and the change is confined to this one file. Other methods in the file probably use the same flag pattern. I will only touch the ones in scope and leave a wider cleanup for later.

For tests, the aim is to pin down that behavior is unchanged. getServers should return null, or whatever its current fallback is, when argument.ini is missing. It should group consecutive servers with the same aryName into one inner list. When serverNameList lacks "data", it should not throw. The CRC method should return 0 for an empty crc and 1 after calling downloadScriptFinish("success") when the file's CRC matches. In the merge loop, a piece whose mergeBinFile returns false must leave both files in place. A non-bin file that matches an entry in allupdateFiles should have its existing target path deleted.